The caching wrapper around the DC object service serves stale data after certain mutating operations. After an object is moved, logically deleted or undeleted, privilege-deleted, replaced, or has a rendition set or deleted, later loads through the cache can still return the object's earlier state until those cache entries expire. Users then see old positions, deleted objects that still look live, or outdated renditions. Every cached view of an affected object (short, index card, regular and full info) should reflect its current state immediately after these operations. For a replacement, that holds for both objects involved.

Today the cache layer simply forwards Move, LogicalDelete, LogicalUndelete, SetRendition, DeleteRendition, PrivilegeDelete and Replace to dcobjectService and leaves the caches alone. The doc comments even say so: earlier loads "can still be served until they expire." The layer keeps four caches keyed by object code: cacheShortInfo, cacheIndexCardInfo, cacheInfo and cacheFullInfo. Any of them can hold a snapshot taken before the mutation. The result is that a caller who moves an object and reloads it gets the old position, and a deleted object still looks present.

The fix is to evict the object's entries from all four caches once the underlying service call returns. I do the eviction after the call rather than before, for two reasons. If I evicted first, a concurrent load could repopulate the cache with the pre-mutation state in the window before the server applies the change. And if the service throws, nothing changed on the server, so the cache is still valid and there is nothing to evict. That is also why PrivilegeDelete's comment should say the entries go "after the server delete succeeds." Eviction follows the call in normal sequence, so an exception skips it naturally.

I considered refreshing the entries by reloading them right away, but that costs a server round trip per cache type even when nobody reads the object again. Eviction keeps the wrapper lazy, and the next load fetches fresh data. I also considered evicting only the cache that seems relevant, for example position or renditions. I don't know which of the four info levels carry which fields, though, and a deletion flag or a rendition list could plausibly appear in several of them. Clearing all four is the predictable choice. The same four Remove calls repeat across seven methods, so a small private helper would tidy it up. I'm keeping the explicit calls for now to match the style of any existing invalidation elsewhere in the class. That is still worth a look.

Replace touches two objects. The replaced object's status changes, and the replacement probably gains a back-reference. So both codes get evicted. SetRendition returns an MCode, presumably the rendition's code. I capture that result, evict the parent object's entries, then return it. I don't evict the returned code, because it isn't one of the cached DC objects as far as I can tell. That assumption still needs checking. DeleteRendition evicts the parent object in the same way.

The doc comments on every touched method must change to describe the new behaviour, since they currently promise staleness. LogicalUndelete and DeleteRendition had no comment, and they get the same eviction. Other mutating methods in the class may have the same gap and should be reviewed, but that is outside this change.

Tests should cover each operation the same way. Load the object through the cache at every info level and confirm a second load doesn't hit the service. Perform the operation, then load again and assert the underlying service is queried and the new state comes back. For Replace, assert this for both codes. Another test should make the service throw and assert the cached entries survive. For SetRendition, assert that the service's return value is passed through unchanged.